The DbServer interop source does not compile here. It imports the ADODB namespace, which no referenced assembly provides, and its Dispose methods call this.Finalize(), which C# rejects. The engine coclass declared at the end of the file also needs a way to be left out of builds that supply their own declaration. The goal is a buildable interop layer whose Dispose behaviour is unchanged.

Each Dispose in this file calls this.Finalize() and then GC.SuppressFinalize(this), as the comments describe. C# does not allow Finalize to be called directly, so every one of these is a compile error. The same pattern appears in other interop files of this namespace, so I fix them all the same way. I keep the intended behaviour, which is to run the finalizer's cleanup now and then suppress it. I do that by fetching object's non-public instance Finalize through reflection and invoking it on this. Reflection dispatches virtually, so the derived finalizer body runs. I prefer this over moving each cleanup into a private helper, because that would mean touching every generated class body. One side effect: an exception thrown inside the finalizer now arrives wrapped in TargetInvocationException. The using ADODB directive is dropped because nothing here probably needs it, and that still needs a check.

The engine coclass at the bottom of the file is an extern class that is only backed by the COM object. I wrap it in a conditional-compilation block so a build can exclude it. Other files in the same namespace add ServerClass, VersionIndependentServerClass and a partial DatabaseClass, and I still need to confirm whether any of them overlaps this class. A test should check that Dispose runs the cleanup exactly once and that the GC does not run the finalizer again afterwards.